Many test classes repeat the same setup steps: accepting the GDPR consent, buying a planet by tapping it, and researching projects. Each class carries its own private copy, and some of the copies differ slightly. I want these shared steps to live in the common test base so tests read the same way everywhere and a change to a step is made in one place.

Right now, most test classes begin a game by calling homebase.GDPRCheckBoxClick followed by homebase.GDPRAccept, written out inline each time. ProgressTests wraps those two calls in its own NewGame method. SaveLoadTests and PlanetTests each define a private Buy method that selects the planet through PlanetSelectIntFunction and then calls uiManager.PlanetPanelOpen. Research appears in three places. SaveLoadTests has a params version, while ResourceTests and SmeltingTests each take a single int. All of these copies use the same Select helper that GameTest already provides, so moving them into the base class is straightforward.

I'll add AcceptConsent, Buy and Research to GameTest. Research will take params int[], so existing single-project calls keep compiling and multi-project calls also work. It can be static like Select, because it only uses Get and Select. Buy needs instance access to uiManager, so it stays an instance method. Its doc comment should state the behaviour clearly: tapping an unowned planet buys it only if the cash covers the price. Once the helpers are in place, I'll delete the private copies and swap the inline consent calls across all the test classes. Behaviour should stay the same, so the existing tests passing unchanged is the check.